The native read exchange decides which operations and query features a worker client may use by comparing the negotiated protocol version with about three dozen bare integer literals (12, 34, 41, 49, 22, 38 and so on). Nothing in the handler says which protocol feature each number stands for. Readers have to work that out, and the same floor can drift from its other uses elsewhere. I want each gate to refer to its protocol feature by name. Every version floor, and every ADAPTER_INCOMPATIBLE and fencing outcome, must stay exactly as it is today.

The request handler gates almost everything on `request.ProtocolVersion`. The operations `readClassTree`, `readRecord` and `readRelatedRecord` need at least 12, 34 and 41. The query features each have their own floor: model revision 49, record ids 33, group counts 46, group aggregates 47, group ordering 48, distinct 36, total count 37, reverse links 40, reverse links with a filter 42, projection 22, ordering 23. The filter switch maps operators to floors from 24 up to 38. Fencing turns on at 3, 4, 5, 6 and 9. Exact revision starts at 2, retirement at 7, the combined read at 8, and expiry at 10 and 11. The `readSupport` tiers sit at 31, 32, 39, 40 and 43. All of these are bare literals, so the handler cannot be read without a table of what each version introduced.

My plan is to replace every literal with a named member on `NativeWorkerProtocol`, named after the feature the version introduced. Examples are `ClassTreeVersion`, `QueryRelativeDayVersion`, `PinnedAdapterVersion` and `NativeProjectionVersion`. This file is the only one I expect to touch, so these members probably already exist on `NativeWorkerProtocol`. I need to confirm each one is there and that its value matches the literal it replaces. For instance, `ReverseLinkVersion` must be 40 and `QueryStartsWithVersion` must be 24. If any value differs, the change would quietly move a gate.

I considered a local enum or a private table in this file, and rejected it. The protocol type is where versions get negotiated, so the names belong next to it and other code can share them. I also keep the existing `if` chain and the switch shapes rather than folding everything into a lookup. The comment about feature floors preceding validity checks depends on that ordering, and an older client has to keep getting ADAPTER_INCOMPATIBLE instead of a validation error.

One name is reused on purpose. `ReverseLinkVersion` is both the query gate for `ReverseLink` and the `>= 40` tier in the `readSupport` switch. Likewise, `RetirementVersion` is both where `pinnedSession` is set and the condition for `replyCanAdvanceFence` in `Unavailable`. If each concept has one name, those paired uses cannot drift apart.

The `readSupport` switch uses relational patterns such as `>= NativeWorkerProtocol.NativeProjectionVersion`, and those only compile if the members are `const`, not `static readonly`. The arms also still have to descend in order (43, 40, 39, 32, 31) so that the first match is the richest tier. The filter switch uses the names only as result values, so that arm order is untouched. The relative-day, reference-equality, range and equality guards still run before the operator-name arms.

For tests, I want the boundary behaviour pinned at each floor. One below must give ADAPTER_INCOMPATIBLE and the floor itself must pass. That covers `readRecord` at 33 and 34, a filtered reverse link at 41 and 42, and `isNull` at 25 and 26. I also want `describe` to be unfenced below 6 and fenced from 6, and `expiresAt` to be null below 10 for describe and below 11 for reads. A direct assertion of each constant's numeric value would catch any mismatch between a name and the literal it replaces.